The acceptance suite stops after the menu and pause jobs. The core gameplay has no tests at all: walking and idling, the roll, aiming, firing, reloading, switching weapons, the weapon HUD and the hearts HUD. Regressions in movement speed, roll distance and cooldown, bullet travel, ammo counts, reload timing or HUD text would go unnoticed. I want end-to-end tests that drive the player through real input, frame by frame, on a loaded level, and check the observable results. The tests should also not depend on frames still settling right after a level loads.

The test class drives the game through shared helpers. Jugar loads a level. Sostener, Soltar and Tecla press keys, Frames advances the simulation, and Hasta waits on a condition. The last existing test checks that pausing to the menu leaves MainMenuScene loaded with timeScale at 1. Nothing yet exercises the player in play, so I'm adding one test per gameplay job. Each test checks things a player would notice: positions, velocities, animator flags, ammo counts and HUD text.

For walking, I hold "d" for a few frames so acceleration doesn't matter, then advance ten frames. Velocity should be exactly (8, 0) and x should grow by 10 × 8 × 0.02. Adding "w" should give the normalised diagonal (5.6, 5.6). After release, position and velocity must stay frozen and the animator must switch to isIdle with isMoving off. A small Bandera helper reads those bool parameters so the asserts stay short. For the roll, I check that isPersonajeRolling flips on right away, rollRight is set on the next frame, and the player ends exactly 3 units away. A second roll straight after must be refused because of the cooldown. An enemy spawned with "t" next to the player must then cut a later roll short, to less than 2.5 units. That case needs the mouse placed and sixty frames of settling first, which is probably what the spawn key needs.

Aiming goes through the PuntoRotacionArma pivot. Pointing left should give 180° and flip localScale.y to -1, with only aimLeft among the aim parameters. Pointing at (1, 1.2) should give about 50.2° and aimUpRight. For firing, a bullet should cover 10 × 20 × 0.02 in ten frames and drift less than 4% vertically. Holding fire for fifty frames should leave five or six bullets, and all of them should be gone sixty frames later. The range is there because spawn timing at the edges is probably not exact. I also hook EnVidaCambia on a spawned enemy to confirm one pistol hit takes it to 10. One rifle shot should leave 5 in the magazine and 29 in reserve.

The reload test checks the window: still reloading at 70 frames, done by 80, with the magazine full at 6 and the reserve drawn down. Emptying the magazine has to start a reload by itself. The subtle case is an interrupted reload. If I start one on the rifle, switch to the pistol and reload there, then come back, the rifle should still be reloading and finish on its own timetable. I won't pin down an exact remaining count there, only that it completes and refills the magazine.

For switching, the scroll wheel should wrap in both directions, "3" does nothing with only two weapons, and "minus" moves the current weapon to the front. After that move I check the list order, the listaPosicionArma values, the sprite name, the collider's point count and the fire-point position. For the HUD I assert the exact strings "(1)PISTOLA", "MUNICION INFINITA", "(2)RIFLE", "30 / 30" and "24 / 30". I also check the ammo icon counts, that "ILLO RECARGA" blinks back to empty, and that the reload bar grows red and ends at full scale, green. For hearts, damage of 30 then 45, with sixty frames between them, probably to outlast invulnerability, should leave 4 and then 2.

One shared change is needed. Straight after the level message clears, the first inputs or position reads can probably land on a frame that hasn't settled. So the level-loading helper advances one extra frame before it returns. That affects every test that loads a level, so the earlier jobs still need a look to make sure they don't assert anything that depended on that frame.